Several comments in GameCtrl misdescribe what the code does. MAXSTAGE is called the highest stage cleared, although it holds the highest stage unlocked. The helmet comment implies item 45 is the lowest reachable, although stepping left still reaches 44. Anyone changing stage locks or helmet browsing gets misled. The comments should state the real behaviour.

The item check, the helmet setup and the stage-advance code all lean on comments that are wrong. `stageclear` and `StageClear` come from MAXSTAGE, which holds one above the highest cleared stage, not the cleared stage itself. So `stagenum <= StageClear` hides `StageLockimg` for the next, not-yet-cleared stage too. The helmet comment says HELMET 1 maps to item 45, "the first one the limits allow". But `itemnum = helmetnum+44` with `leftlimit = 45` does not stop Charac_left from stepping down to 44, which is HELMET 0. The old wording hides that.

I am only rewording comments here. I leave the limits and the unlock logic as they are. Changing behaviour is separate work, and it would need its own look at the save code and at how `leftlimit` is applied. The other GameCtrl partial files have the same kind of drift: the shop says items 1 to 43 but reaches 0, the back-key exit, and the armor/helmet roll ranges. Those comments get the same treatment so the class reads consistently. No runtime behaviour changes, so nothing new needs testing. Existing checks on lock display and helmet browsing should still pass.